The boss tests are unreliable. Whether they pass depends on how the boss's attacks happen to play out on a given run. In several places they also assume the player is ready to act again after a fixed wait, or as soon as invincibility ends, even though the hit reaction may still be running. The sword-kill test also still prints leftover debug output on every run. I want the boss tests to be repeatable from run to run and to wait for the player to truly recover before moving on, so that a failure points to a real regression and not to timing luck.

The boss tests build the arena through `Arena(newBoss)`, which loads the example level, disables the patrol enemy and sets up the boss at x=22 with the player at x=10. Nothing fixes the random state first. If the boss AI draws from `UnityEngine.Random` to pick attacks or timings, which seems likely given how the tests behave, each run follows a different sequence. Assertions like the jump slam landing on the player, or the club hit taking health from 6 to 4, then depend on which attacks come up. Seeding with `UnityEngine.Random.InitState(15)` at the top of `Arena`, before `Level.Load`, makes every test that uses the arena start from the same state. That is simpler and closer to the scene than mocking the AI's choices.

The second issue is how the tests wait out a hit. In the sword test, `Engine.Run(1.6f)` is a fixed sleep that assumes invincibility is over by then. In the other test, `Until(() => !hp.IsInvincible, 4f)` polls, but only for invincibility. The `HitReaction` component has its own `IsHitReacting` state, and it may outlast invincibility. If the test teleports the player into club range or starts swinging while the knockback or stun is still running, the reaction can probably move the player off the placed spot or swallow the input. The result would be a hit that lands or misses by accident. I'll add a small `Recovered()` predicate that requires both `!HitReaction.IsHitReacting` and `!PlayerHealth.IsInvincible`. It goes in all three places, each with `Until(..., 4f)` wrapped in `Assert.True`. A timeout then fails at the wait itself rather than at some later health assertion, and a single predicate keeps the three call sites from drifting apart.

I considered only making the fixed wait longer. That would still encode a guess about reaction length, and it would slow every run. Polling stops as soon as the player is ready, and the 4-second cap still catches a reaction that never ends.

Cleanup comes with this. The sword test has three `Console.WriteLine` lines that print boss and player positions, boss health and facing direction. They look like leftover debugging and should go. The arena comment also gets tidied so it reads cleanly: where the boss sits, what the root and the "Sprite" child carry, and what BossEnemyNew adds. Other test files are probably being cleaned the same way, with debug output removed and timing-sensitive checks firmed up, but that work is separate from this file.

The existing assertions still carry the behaviour being tested. The slam takes health to 6. The club in range brings it to 4. A touch after 0.1 s takes it to 3. Two sword swings set `IsDead`, after which the door opens and the music goes back to ambient. One edge case needs a check: with seed 15, the expected attack must still come within the existing `Until` windows. If a different seed ever becomes necessary, the values in these tests need rechecking, because they now depend on that seed.